The report export code in these controllers is full of explicit casts that do nothing. Examples are casting `Count` or `Number` to double before writing a spreadsheet cell, casting `list.Count` to int, and casting literal values to byte. This noise makes the export code harder to read. The redundant casts should be removed without changing the values that are exported or stored.

In this file, the Excel export loops fill each row cell by cell, and column 3 gets `(double)list[j].Count` and `(double)list[n].Count`. The sibling controller follows the same pattern with `(double)list[i].Number`, `(int)list.Count`, `(byte)2` for `PointType` and `((byte)4)` for `GoodsType`. These casts are probably redundant. The cell's `SetCellValue` has a double overload, and an int argument converts to double implicitly. `list.Count` is already an int. A constant literal assigned to a byte property converts implicitly as long as it is in range. Dropping the casts should therefore bind to the same overload and give the same numeric cell as before.

The edge case is the property type. If `Count` or `Number` were decimal or nullable, removing the cast would fail to compile. So I still need to check their declared types before taking the casts out. I leave `.ToString()` on `Money` and `Point` alone, because that is a separate formatting decision. A test should export a small list and check that column 3 is a numeric cell holding the original counts.